When the device sends back a reply that is too short, the setup tool can still treat it as valid if its computed value matches the first packet byte. Such replies should be rejected with the usual error. The unit-reading error path also clears the wrong flag.

In the three read paths, I work out a value (num, num4, num7) from the received buffer (buffer, buffer2, buffer3). The only test is whether that value equals this.数据包[0], and a mismatch raises 出错信息(4) or 出错信息(7) and re-enables the buttons. Nothing checks the buffer's length. A truncated reply can probably still match by chance and go on to be parsed as complete data. I add a guard to each of the three conditions so that a buffer of length 0x8b or less goes down the same error path. I reuse the existing error codes instead of adding a new one, so the user sees the same message and recovery. A test should feed a short buffer whose value still matches and expect the error. It should also confirm that a full-length, matching buffer still passes.

Separately, the branch that reports 出错信息(9) then clears 读取累积. That branch looks like the accumulated-unit read, so 读取累积单位 is probably the flag that should be cleared. If it stays set, later replies would probably keep being handled as unit replies. I need to check where 读取累积单位 is set to be sure this is the matching branch.